In the approved-tags cache and validation code, the tag-combination strings are held in variables and lambda parameters named `timelineProperties`. That name is misleading because the values are tag combinations, not timeline properties. The names should describe what the data is, so the caching and parsing code reads correctly, with no change in behavior.

Right now `GetOrCreate` takes a tuple of a hash and a string array. It deconstructs the tuple into `hash` and `timelineProperties`. Under `_syncRoot` it returns the cached entry for the hash, or it calls `createValue(timelineProperties)`, stores the result and returns it. The caller's lambda in `GetApprovedTags` uses the same name when it parses each line with `ApprovedTag.Parse` and drops nulls. The async path also stores the result of `GetUserTagCombinationsAsync` in `timelineProperties`. That data is the user's tag combinations, so the name suggests a different concept and makes the cache-key logic harder to follow.

I'm only renaming local variables and lambda parameters: `tagCombinations` in the cache and the lambda, and `userTagCombinations` for the fetched result. Signatures, locking and parsing stay as they are. Because these are locals, no public API moves and no behavior test needs to change. Existing tests should pass unchanged. I'll still search for any other remaining `timelineProperties` references that mean tag combinations.